When a controller sends on-demand device claims, the client throws NotImplementedException instead of evaluating them. Only a missing or empty claim list works today. The client should evaluate the claims it can answer locally (operating system, host name, whether a given file exists) and store the results in the device-claims token. Claims it cannot answer, including anything that needs a device script, should be logged and left out rather than failing. When the claims differ from the previous evaluation, the client should ask for new entitlement tokens so access follows the device's actual state.

Right now StartDeviceClaimsUpdateAsync returns a completed task when onDemandClaims is null or empty and throws NotImplementedException otherwise. So any controller that configures even one on-demand claim breaks the device-claims step. DeviceClaimsToken is never filled, and DeviceClaimsNeedUpdate is never raised from here. The scheduled device-claim update that the controller logic triggers probably ends up in this method, so the failure is not a rare edge case.

I will build a fresh DeviceClaimsToken on every call and evaluate each claim in a small switch on claim.Command. "os" gives RuntimeInformation.OSDescription, "hostname" gives Environment.MachineName, and "fileExists" with exactly one argument gives "true" or "false". Anything else, including fileExists with the wrong argument count, is logged with Log.Warn and left out of the token. The key is claim.Name, falling back to claim.Command, so an unnamed claim still has a key. If two claims share a key, the later one wins.

The parameters suggest a path that downloads and runs device scripts. I am not taking it: this client does not run them, so deviceScriptChecksums and downloadFunction stay unused. I will document that the scripts only arrive behind a verified DNS-names token, which is my understanding of ControllerFetcher, and that their claims are omitted.

To detect a change, I compare the ToJson output of the previous and new tokens. This needs no equality on the token type. It assumes the serialization is stable for equal content, which is worth confirming for the claims dictionary. The event fires only when there was a previous token and the JSON differs. The very first evaluation therefore stores the token silently, presumably because the entitlement request that follows picks it up anyway.

A null list still returns without touching the token. An empty list now replaces the token with an empty one, which is a behaviour change from before. I also need to check whether claim.Args can be null, since the fileExists case reads its Count.

Tests should cover:
- the os and hostname values stored under the claim name, or under the command when the name is missing;
- fileExists for a present and an absent path;
- an unsupported command and a fileExists with two arguments, both omitted from the token;
- no event on the first call;
- the event on a second call with different results, and none when the results are identical;
- a null list leaving the current token in place.